The achievement and leaderboard tests only drive the Xbox LIVE screens directly. They cannot check that achievements are actually earned during play in the full version. To do that, those tests need to start an endless run, let the player die and reach the end screen, start story play, and protect saved progress the same way the endless and story tests already do.

In the endless tests, StartRun taps ENDLESS and ticks until the Controller reaches kLevelStateRunning. DieAndWaitForEndScreen waits for the EndlessEndLevelScreen, or for a Popup to clear first. Saved is an IDisposable that records the savegame's practice, act2, highest and deaths values. All three are private to the test class, and so is StoryTests.Play. The achievement tests are being reworked to earn achievements in play, so they need exactly these steps. I would rather reach them from that class than copy them, because copies would drift whenever the menus or end screen change.

The simplest fix is to make them internal. They stay inside the test assembly, and their behaviour is unchanged. Saved becomes internal too, so the achievement tests can wrap a run in it and leave the savegame as they found it. The achievement tests should then check that an endless death or a story chapter awards its achievement for a signed-in full-version player. They should also confirm that progress is restored after each run.